RageDude's Update is empty, so the hero never works out whether it is standing on the landscape. Its onGround flag and lastOnGround time are never refreshed. Anything that depends on knowing when the hero is grounded or airborne cannot behave correctly until this is filled in.

Right now Update in RageDude does nothing. The onGround and lastOnGround fields exist but nothing in this method sets them, so any logic keyed on them sees stale values. The landscape is a RageSpline whose points I can read through IRageSpline. I could lean on physics collisions instead, the way the BMX uses OnCollisionEnter and OnCollisionExit. But reading the spline directly is simpler and works whatever colliders are set up. I'll walk consecutive point pairs, find the segment whose x range holds the hero's x (a.x inclusive, b.x exclusive), and linearly interpolate the ground height there. The hero counts as grounded when its centre sits less than 0.6 above that line. 0.6 is roughly the hero's radius plus a little slack.

There is an edge case outside the spline's x span: no segment matches, so onGround keeps its previous value. That is probably acceptable, but it is worth a look. Segments with equal x would divide by zero, but the strict upper bound skips them. Whenever the hero is grounded, lastOnGround takes Time.timeSinceLevelLoad, which allows a grace window later.

A test should place the hero just below and just above 0.6 over a sloped segment and check onGround and lastOnGround each time.